The cafeteria, which is the main menu's scene, does not yet choose its own opening state. Its enter state is left out of the build until the gallery controller compiles. Because of that, the cafeteria tests have to force each state by hand, and they never check what a player would actually see on arrival.

The cafeteria should open in the state that fits how it was reached. A direct launch should land on the recipe card selection. A walk-in from the school side should start the zoom onto the cards.

The school yard, where a finished recipe's food is eaten and the special order is paid off, also needs its own tests. Those tests should be able to build the same cafeteria scene the existing tests use.

Today every cafeteria test opens the scene and then calls SetCurrentState with a state ID such as RECIPECARDSELECTION_STATE, ENTERFROMCLASSROOM_STATE or GRABLUNCHBOX_STATE. The class summary explains why: the enter state stays out of the build, so a test begins the state that it would begin. Once the enter state compiles and picks the opening state from the way the cafeteria was reached, those forced transitions become wrong. They would reset a state machine that has already moved on. The tests should instead assert that the context is already in the expected state.

The enter state needs to know where to put the camera when it lands straight on the card selection. In the built scene, that place is the location of the zoom's first target, "Selection". I set the enter state's m_ZoomLocation to the m_TargetLocation of that same target, so the two can never disagree. This is better than giving the enter state its own hard-coded position.

A side effect is that the camera may no longer sit where the old tap coordinates assumed. The locked-card test taps at 512 - 300, 384, which only works for one camera placement. I now take the Kebabs card's world position and project it to the screen with the helper in RecipeStepTests, then tap there. The tap then follows the card wherever the enter state leaves the camera.

The walk-in test cannot fake its entry any more. It has to arrive the way a player does: launch the flow at SCHOOL_YARD, trigger GO_TO_MAIN_MENU, and take the cafeteria that was built last. The test should pin down that the context starts in CafeteriaEnterFromClassroomState, and that it later moves on to CafeteriaZoom. The old wait of 33 frames drops to 31, since two frames already pass while the flow loads the menu. The grab-lunchbox step is similar. By the time the requirement reveal ends, the context should already be in GrabLunchboxState, so the test asserts that instead of setting it. ExitRecipe now takes a flag, and the special order panel test passes true. I still need to confirm what that flag means before relying on it.

The school yard tests need the same cafeteria for the GO_TO_MAIN_MENU side of their flow. They also need the same lunch box prefab, animator, clip and child helpers. I make the Cafeteria class and those builders internal rather than copy them. BuildCafeteria, LunchboxPrefab, AddRequestContainers, Animator, AddClips and Child all become internal.

The thought bubble setup is the largest block inside BuildCafeteria. It covers three anchor sets for orders of one, two and three requests, a "Plus" separator with a TextMesh, and two request containers. I pull it into its own internal builder that takes a parent, so the payoff scene can give the gift's order its own bubble. I keep the cafeteria's bubble built exactly as before.

There are edge cases to watch. The enter state must not run before the zoom targets exist, and assigning m_ZoomLocation right after the first target is added takes care of that. Tests that open the cafeteria directly must still land on card selection, which is why the first card test now asserts the hover animation without forcing a state. The school-yard-to-menu path must also leave the enter-from-classroom state time to play. A test should pin down both entries, the projected tap, and the already-reached grab state.